Scroll-synchronised ScrollViewers stop working, or leak, once they are unloaded and reloaded, for example when switching tabs. Group membership should be released when a ScrollViewer leaves the visual tree and restored when it comes back. That way reused views keep scrolling in sync and dead viewers aren't held.

HookupScrollViewer records the viewer in s_scrollViewers with its group key and subscribes ScrollChanged. Nothing reacts to the viewer's lifetime, so an unloaded viewer stays registered and keeps its handler until its group property changes. If UnhookScrollViewer is ever called from elsewhere, a reloaded viewer is never re-registered. I'll hook Unloaded to call UnhookScrollViewer. I'll hook Loaded to re-register with GetScrollGroup(scrollViewer), but only when s_scrollViewers doesn't already contain it, because the first Loaded after the initial hookup would otherwise try to add it twice. I'll unsubscribe before subscribing each time so repeated hookups don't stack handlers.

I still need to check that UnhookScrollViewer tolerates a viewer that is already unhooked, and what happens when GetScrollGroup returns null or empty on Loaded. Tests should cover an unload followed by a load: the viewer should sync again, and neither handler should fire twice.